When exporting a report, the progress dialog is meant to disappear once the workbook is built, whether the build succeeds or fails. Under Mono the modal dialog stays up afterward and the application accepts no further input. The dialog should close reliably on every platform.

Today the export method starts a background thread that creates a Form2 and calls ShowDialog on it, so the progress window stays responsive while the current thread builds the workbook. In the finally block it calls beginInvokeThread.Abort(). That relies on the abort tearing down the thread's message loop and the dialog along with it. Under Mono the thread ends but the modal dialog is left standing, and the program is stuck. I don't want to rely on Abort at all, since it is unreliable across runtimes.

My fix is to keep the form in a field so the finally block can reach it. Then the form is asked to close on its own thread through BeginInvoke with form.Close, and the dialog thread is joined. There is a race: the thread may not have created the form or its handle yet when finally runs, especially if the build throws early. So I loop on Join(100). On each pass I post Close only when form is non-null and IsHandleCreated. The loop keeps retrying until ShowDialog returns and the thread exits. Repeated Close posts are probably harmless once the form is already closing. A test should pin down that after both a successful build and a thrown exception, the dialog thread ends and no window remains.